Several small helper methods in the puzzle code build a result, put it in a throwaway local variable, and then return that variable on the next line. This adds noise to otherwise one-line arithmetic. The methods should return their results directly so they read cleanly, with behaviour unchanged.

In PuzzleCoordinate, Add, Subtract, Inverse and Multiply each create a new PuzzleCoordinate, store it in a local called newCoordinate, and return it straight away. The local is never read or changed in between, so it does nothing. Returning the constructor call directly gives the same object, built from the same x and y arithmetic, and each method stays a new instance rather than mutating this.

The same pattern shows up in PuzzleHelper's GetDirectionVector, GetDirectionCoordinate and GetCoordinateDistance, so I'll clean those up in the same pass and keep the style consistent. I'm not touching behaviour or signatures, so callers need no changes. Clone and the rest of the class probably stay as they are unless they have the same pattern, which still needs a look. Existing tests, if any, should still pass. A quick check that Add, Subtract, Inverse and Multiply return the expected values would pin this down.